During a dive with both the shield and the shrimp (pull) item active, a fish that the shield has just kept off is pulled toward the needle again at once. This makes the shield pointless against that fish. Separately, a fish that has died and been parked off-screen keeps drifting away from its parked spot. The wanted outcome is that a kept-off fish stays where it is and keeps its collider, and that dead fish stay parked until the round ends.

In FishAnimation, the pull runs whenever InGameManager.Instance.FishingUpState() and InGameInfo.itemChecker[0] are both true. Within 1.3 units of the needle it lerps the fish toward the needle, and within 0.7 units it hooks the fish without a trigger contact. The shield branch decrements InGameInfo.Instance.nShield and returns. On the next frame, the same fish is still close to the needle and gets pulled in again. My fix is a per-fish ShieldCheck flag: the shield branch sets it, the pull condition skips fish that have it, and it is cleared when the fish is reset to vBackPos so it can be pulled again on a later dive. A round-wide flag would be simpler, but it would also stop the pull on fish the shield never touched. The dead-fish drift happens because the fish is moved to (1000, 1000, 0) while _moveType is left alone, so the swim update keeps moving it. Setting _moveType to NONE on death fixes that.

In the round tests, I add a short wait after the existing round and assert that every fish with DieChecker set is still at y 1000. The new test starts a round with ShieldItem, ShrimpItem and DrillItem, probably so that itemChecker[0] is on, then dives and fires the drill, waiting until nShield reaches 0 while still in the fishing-up state. It takes the fish nearest the needle as the kept-off one. After 0.05 seconds it checks that this fish's BoxCollider is still enabled and its y has not changed.